The daily challenge "my rank" screen can throw a null reference when the current daily challenge data exists but its static data has not loaded yet. This happens both in the per-frame title update and in the refresh path. The screen should tolerate missing static data and pick up the challenge name once that data is available, instead of failing.

The title code caches the localized challenge name and only looks it up while challengeName is null. That lookup dereferences multiplayerData.CurrentDailyChallengeData.StaticData.ChallengeName with no checks at all. The refresh branch checks multiplayerData and CurrentDailyChallengeData but not StaticData, and a comment there already admits the jersey branch is stricter. If the challenge data object arrives before its static part, either path throws. The per-frame path would probably throw every frame until the data loads.

I am putting the full null chain, including StaticData, into both conditions, matching the jersey branch. In the title path, the name simply stays null and is retried on the next update, so it fills in once StaticData loads. I still need to check how the title renders with a null name. In the refresh path, the whole branch is skipped: refreshed stays false, and FillJerseyLabels and the leaderboard fetch do not run. That seems better than a half-refresh. Tests should cover StaticData being null in both paths without exceptions, and the name appearing after StaticData becomes non-null.